The example runner that plays each skill slot on a spawned survivor chooses the slot from the prefab's skill and then looks up the matching component on the live body by its index. That is indirect and fragile. It depends on the prefab and the instance listing their GenericSkill components in the same order, and it fails quietly if they do not. I want every demo case (primary charge and mobile, secondary, utility, special) to target its slot directly on the spawned player. The printed output should stay the same, and the cases should stay easy to read and extend.

Right now `Play` receives a `GenericSkill` taken from the prefab's `skillLocator`. It finds that skill's position in the prefab's `GetComponents<GenericSkill>()` array and uses that index into the player's own component array. So the link between a prefab slot and a live skill rests on component order being preserved through instantiation. It probably is in practice, but nothing in the code states that. If the skill is not found, `IndexOf` returns -1 and the lookup into the player's array throws. It also makes each call site reach into the prefab when what I mean is "the primary slot of this player".

I'd rather pass a selector, `Func<SkillLocator, GenericSkill>`, and run it against `player.GetComponent<SkillLocator>()`. Then each call reads as `skills => skills.primary` and so on. The slot is resolved on the instance itself, through the same locator the game uses. I thought about passing a slot enum or a name string. But the lambda keeps the call sites as short as before and needs no switch to maintain. Passing the instance's `GenericSkill` directly would mean fetching the locator at every call site, which just moves the noise around.

The rest of `Play` stays the same: it sets `variantIndex`, snapshots the projectile, blast and effect counts, records the start position, then steps the scene with `eachStep`. The eight call sites keep their titles, variant indices and per-step actions. Only the slot argument changes, so the output should not change. `prefabSkill`'s surrounding use of `skillLocator` in this method may no longer be needed. I need to check whether that local is still used anywhere else before I tidy it. One edge case is a player without a `SkillLocator`. That would now fail with a null reference rather than an index error. That's acceptable for an example, because the survivor body should always have one.

For testing, running the example should print the same lines as before for every case. That confirms the charge-held and released-early primaries, both mobile primary variants, and the two utility directions still hit the intended slot on the instance and not some other `GenericSkill`.